Our model classes raise property-change notifications in two different ways. Most call an `OnPropertyChanged` member with a property name. At least one calls `OnPropertyChanged` on a `model` object with entries from `PropertyChangedEventArgsCache`. The common `OnPropertyChanged` name can also collide with members of the same name elsewhere. I want every model to go through one clearly named notification entry point that is specific to our code. The set of notifications must stay the same, including dependent properties and their order, so bindings and listeners behave exactly as they do now.

In this class, each setter guards against a no-op assignment. Value-typed fields use `==` and references such as `DevolucaoFornecedor`, `Produto` and `DfeItemEntrada` use `Equals`. After storing the new value, the setter calls `OnPropertyChanged(nameof(...))`. Several setters also announce derived properties before their own name. `ChaveAcesso` raises `HasChaveAcesso`, `NumeroNotaEntradaProxy` and `SerieNotaEntradaProxy` first. `Quantidade` and `ValorUnitario` each raise `Total`. `Tipo` raises `IsTroca`. Most of the sibling models follow the same shape. One of them is structured differently: its setters call `model.OnPropertyChanged` with cached event-args objects from `PropertyChangedEventArgsCache`.

The need is consistency and a name we own. `OnPropertyChanged` is a very common method name, and having two call styles makes it hard to treat notification as a single hook. So every call site should target one dedicated, project-prefixed method that takes the property name. I'm naming it `Lorlaren_NotifyPropertyChanged`. The prefix is awkward, but it makes it unlikely to clash with any `OnPropertyChanged` in base types or consumers.

The code suggests two alternatives. One is to keep `OnPropertyChanged` and simply unify on it, but that leaves the clash problem. The other is to push every model onto `PropertyChangedEventArgsCache`, which means adding cache entries for every property in every class. The hand-written models already pass `nameof(...)` strings, so standardising on a string-taking method is the smaller, more uniform move. The cache-based model switches to `nameof(Id)`, `nameof(Total)` and so on. That probably trades a cached args instance for a per-call allocation inside the new method, which I can accept. I still need to check whether `PropertyChangedEventArgsCache` has other users before deciding whether it stays.

The rename must not change the notifications themselves. Each setter keeps its early-return guard, so assigning the same value raises nothing. Dependent names stay in their current order, before the property's own name. The `Itens` setter's comment notes that only replacing the list raises `Total`, and that line edits raise nothing on that object. I am not changing that behaviour here. Beyond this file, the shared base (or wherever `OnPropertyChanged` lives today) has to expose the new method, and its accessibility has to work for the `model.` call form. Every remaining `OnPropertyChanged` call in the model namespace needs converting, and I should search for any callers outside it.

Tests should pin down the exact event sequence per setter. Setting `ChaveAcesso` should yield `HasChaveAcesso`, `NumeroNotaEntradaProxy`, `SerieNotaEntradaProxy`, `ChaveAcesso` in that order. `Quantidade` and `ValorUnitario` should each yield `Total` followed by their own name, and `Tipo` should yield `IsTroca` then `Tipo`. Re-assigning an equal value, including an `Equals`-equal reference for `Produto`, should raise no event. A similar check on the cache-based model would confirm that the string names match what the cached args carried before.